The dragon form's ability button no longer builds, because the form type it asks for has been renamed across the form navigation along with other form types. Clicking the dragon's ability should keep opening the ability info form for the selected ability.

Today OnOpenAbility opens FormType.DragonAbilityInfo and passes a DragonAbilityInfoContext.State whose TypeId is AbilityId.Value. The form type enum is being renamed so that form entries carry a "Form" suffix. Related call sites show the same pattern: EmitterInfo becomes EmitterInfoForm, TroopsSending becomes TroopsSendingForm and Boost becomes BoostForm. So the old member probably no longer exists, and this call needs to point at DragonAbilityInfoForm. I am not going to add an alias on the enum. Other call sites are being moved to the new names too, and keeping both names would only drag out the migration.

The state object and its TypeId stay as they are. Only the form identifier changes. Other files in this migration are also picking up extra usings for moved model namespaces. Here I add Assets.Model.Common.Logging, which something in this file probably needs after the namespace move. I still need to check that. A test should confirm that OnOpenAbility opens the DragonAbilityInfoForm form with TypeId equal to the current AbilityId.